When a highlighting style is merged with a base style, the underline style is dropped. Text that should be underlined, such as squiggles or dotted underlines from either the primary or the base style, is rendered without them. The merged style should carry the underline over like the other formatting properties.

The style-resolving code builds resolvedStyle by taking each property from primaryStyle when set, otherwise from baseStyle. Italic follows that pattern and the border set is handled below. The underline style is never copied, so any underline is lost on merge. The inputs are typed through an interface, and underlineStyle is probably only reachable on the concrete HighlightingStyle class. So I cast both inputs with `as` and guard for null, so other implementations still resolve without a crash. I treat HighlightingStyleLineStyle.Default as "not set", with primary taking precedence over base, the same as the other fields.

I write the backing field directly rather than a property setter. That probably skips whatever keeps the default-formatting flag current, so I call UpdateHasDefaultFormatting afterward. Tests should check that primary wins, that base fills in when primary is Default, that both Default stays Default, and that a non-HighlightingStyle input is handled.